The setup wizard view does not build, and so does not work. Its constructor calls helper methods to create the three value converters and to build each step's page, but those methods don't exist under the names it uses. The Next button's label is bound to a step property name that probably isn't what the step view models expose, so the button would show no text. The wizard should build again, use the project's existing converters and page builders, give every step its page, and show the current step's label on the Next button.

The WizardView constructor does its setup in code. It adds three converters to Resources under the keys "IsTechnicalText", "PersianAwareDisplayText" and "Presentation", each from a Create…Converter() helper. It registers a FuncDataTemplate for each step view model type: language, welcome, disks, cameras, license, admin and finish. Each template calls a Build…StepView() method. It then builds the root grid, and the Next button's text is bound to "CurrentStep.NextText".

The names don't match what the rest of the class provides. The other WizardView partial already defines the page builders under different names, such as the static BuildLanguagePicker. It also uses IsTechnicalTextConverter, PersianAwareDisplayTextConverter and PresentationConverter from Gallenia.Device.UI.Converters, not factory helpers. That partial also has its own constructor, which loads XAML and sets resources under "…Converter" keys. Two constructors in one partial class won't compile, so that one goes, and this code constructor becomes the only setup path.

I'll point the calls in this file at what exists rather than add new factory or builder methods with the old names. I'll create the converter classes directly and import their namespace. The templates map to the existing builders: welcome → BuildRulesStep, disks → BuildDiskSelectionPage, cameras → BuildCamerasStep, license → BuildLicenseStep, admin → BuildPasswordAndTimeZoneStep, finish → BuildProgressPanel. The Next text binds to "CurrentStep.NextLabel", which I expect is the property the step view models carry. I still need to confirm it on each step type, because a wrong path fails quietly and just leaves the button blank.

I'll keep the resource keys this file already uses, since the bindings below look them up by those names. The comment's warnings still hold. Resources.Add throws on a key that already exists, and registration must come before the bindings, or the icon binding gets a null converter. With the other constructor gone, nothing else should add the same keys first. Anything still asking for the "…Converter" keys needs a look. The partner files are renaming binding paths in the same pass, such as SelectCommand, IsFa and FaName in the language picker. Each of those needs a matching member on its view model, and I'll check those too.

A test should construct WizardView without throwing, which pins down the one-constructor setup and the duplicate-key rule. For each step view model type, setting it as CurrentStep should produce a non-null page from the matching template. The three resources should resolve to non-null converters. With a step whose NextLabel is set, the Next button's TextBlock should show that text and not stay empty.